In the receiver list code, two local variables have names that say nothing about their purpose: the list of receivers that have disappeared, and the natural-order string comparer used when inserting a receiver by channel. Rename them to descriptive names so the sync and insert logic reads clearly. Behaviour must stay exactly the same.

SyncReceivers collects every entry in Receivers that is absent from myReceivers into a local called removedX. It then walks that list, and if the entry is the one held in Settings.ReceiverInformation, it marks its Comment as Language.NotFound. The insert routine builds an AlphanumComparatorFast named fnc and compares ri.Channel against each existing channel, inserting before the first one that sorts after it. Neither name tells a reader what the variable holds. "removedX" has an unclear suffix, and "fnc" suggests a function rather than a comparer. I plan to call them removedReceivers and comparer.

This is purely a rename inside method bodies. Both variables are locals, so no other code can refer to them and nothing else has to change. The comparison condition, the insert index, the break, and the NotFound handling all stay untouched. No new test is needed. Existing behaviour, such as inserting in alphanumeric channel order and marking a missing selected receiver as not found, should still pass unchanged.